The server job tests and the start job tests each find the repository root and build the UnityPlayer stub on their own. Each keeps its own lock and cached path, so a test run can build the stub twice, and the same find-and-build logic lives in two places that can drift apart. The server tests should reuse the one place that already locates and builds the player. They should launch it from the same root with their own arguments, so the stub is built at most once per run.

Right now ServerJobTests.Start walks up from AppContext.BaseDirectory until it finds stubs/UnityPlayer/UnityPlayer.csproj. It then takes its own static BuildLock, runs "dotnet build stubs/UnityPlayer -nologo -v q" and asserts the exit code is 0. It caches the first UnityPlayer.dll it finds under the stub's bin folder in _player. StartJobTests does much the same work inside its Run method, with its own BuildLock, _player and _root. The two caches are separate, so two dotnet builds of the same project can run. The two classes sit in different collections, so those builds may even overlap.

I'd rather not copy the logic into a new shared helper class. The simpler fix is to split StartJobTests.Run: the locked, build-once part becomes an internal Player() that returns the cached path. A Root property calls Player() first, so _root is always filled in before anyone reads it. Run then calls Player() instead of reading _player directly, and keeps its qa-starttest prefs namespace. ServerJobTests drops its BuildLock, its _player and its own directory walk. It uses Solrivio.Tests.Start.StartJobTests.Player() and .Root, and keeps --prefs-namespace servertest and all of its stream redirects.

One thing to watch: Root must not hand back null before any build has run, and that is why it goes through Player(). The Assert.NotNull on the root and the build exit-code check now live only inside Player(), so I should confirm they survive there. The existing server and start tests already cover this path. Running them together should show both passing with only one stub build.